Code that reaches the global event hub does not agree on how to get to it. Some dialogs use `Events.instance`, one uses `EventManagement.Events.Dispatcher`, and another uses an accessor with an unclear name. The event hub should have one consistently named singleton accessor, `Events.Instance`, matching `ObjectManagerHub.Instance`. Every subscriber should use it, so the code is readable and a hero-change listener can't end up on the wrong accessor.

In this dialog, the constructor-side setup subscribes `OnHeroChanged` and `OnAttributesChanged` through `Events.instance`, and `OnDestroy` unsubscribes them through the same lowercase member. The surrounding code already uses `ObjectManagerHub.Instance`. Other dialogs reach the hub through `Events.Dispatcher` or an unclearly named getter. I'm making `Events.Instance` the single accessor name across the project, so this file has to switch to it for both the add and the remove calls. If I moved only one side, the file wouldn't compile once the old member is gone. That mismatch also hints at a risk: a subscription left dangling would keep firing `OnHeroChanged` on a destroyed object.

I'm renaming the call sites rather than leaving `instance` as an alias, because an alias would keep two spellings alive. The delegate-construction style stays as it is. Removal with a fresh `Events.EventDelegate` still matches, because delegate equality compares target and method. The sibling dialogs, the trait-unlock dialog and `HeroVillageController` all need the same rename, and so does whatever else in the project still touches the old names, which I'll search for. No behaviour changes, so the real check is that the project compiles. A useful test is that after the object is destroyed, raising a `HeroChangedEvent` no longer reaches this dialog.